The Windows app's startup code no longer matches the shared core library. It uses the old named arguments for the UI dispatcher and an old connection-state name, so the app does not build. Startup should compile again and sign the user out only on a forced logout.

At startup, App configures PrisalinDispatcher.Configure with the named arguments onMainThread and enqueue. It also signs the user out from WsClient.StateChanged when the state is GaveUp. The core probably now names those parameters isOnUi and post and calls the terminal state ForceLogout, which is why the named-argument call and the enum reference break. Renaming the arguments keeps the call readable and is less fragile than switching to positional arguments. The lambdas stay as they are: HasThreadAccess answers the UI-thread question, and TryEnqueue posts the work.

ForceLogout is not just a new spelling of GaveUp. The handler should sign the user out only when the server ends the session, and every other state should leave the session alone. I still need to check how the core maps a failed reconnect, so that it does not end the session silently. The comment needs updating to match. Several settings pages compare against AISettingsLoadState.Error, and one also against Ready, which also need moving to Failed and Loaded. A check should confirm that only ForceLogout triggers LogoutAsync and navigation.